Exporting a report that contains subreports does not run the writer's subreport processing handler, so subreport data is not supplied during export. Separately, export custom properties with an empty name or empty value can break the export. Exports should render subreports correctly and skip incomplete custom properties.

In the export path guarded by ReportModel.HasReport, the writer sets the render format and applies export custom properties, but it never attaches ReportModel_SubreportProcessing to ReportModel.SubreportProcessing. Subreports therefore probably get no data source during export. I plan to subscribe right before rendering. I unsubscribe first and then subscribe, so exporting more than once does not stack duplicate handlers and fire the callback several times. I prefer this to subscribing only once at load time because it keeps the hookup local to export. It also works no matter how the model was loaded, though that load path still needs a look.

In the loop over CustomPropertiesExpVal, the check uses OR. An entry passes when either Name or Value is non-empty. A null Name then reaches cpro.Name.ToUpper() and throws, and a property with no value gets applied anyway. Changing the check to AND requires both parts. Tests should cover a double export that invokes the handler once per subreport, and properties that have a missing name or a missing value.